The daily favor popup never appears. ShowDailyFavor and CloseDailyFavor in PageController have empty bodies, so tapping the daily favor entry does nothing and the popup has no way to be dismissed. Opening it should show today's offer, and a close button should hide it and clear the background shadow.

Right now both PageController methods are empty, so they do nothing. The Favor component sits on a GameObject that the host setup creates under the splash and then deactivates. Favor expects its Show to arrive by SendMessage. A SendMessage to an inactive object does not reach it, so showing the popup has to activate the object first and only then send "Show". To find it I can call TestClick.instance.GetComponentInChildren<Favor>(true). The includeInactive flag matters here because the object starts disabled. I'm keeping SendMessage rather than calling Show directly, because that is how the popup is already wired. I'll add a doc comment explaining the activation order so nobody swaps it later.

Closing deactivates the same object and sends the "Shadow_Off" event with false, which probably lifts the dim overlay behind the popup. The host setup needs a "close" button wired to CloseDailyFavor, and its comment should point at these methods. A test should check that the popup becomes active and has Show applied when opened, and that closing deactivates it and fires Shadow_Off.